When a user raises the system font size, the app's icons come out wrong. Every screen cuts its icons from one shared icon sheet, and the size of each cut follows the font scaling instead of the screen. With a larger font the cuts miss the icons, and the wrong icon-sheet image can be picked. Icons should be cut at the screen's density whatever the font size, and every screen should still open and navigate normally.

Across the activities, the icon cell size is computed as 30 times Math.Round of DisplayMetrics.ScaledDensity, and the engine's tile size uses 35 times the rounded value. The helper that picks the 1x, 3x or 4x sheet also rounds ScaledDensity. ScaledDensity carries the user's font scale. On a density-3 screen with a 1.8 font scale it is 5.4, which rounds to 5. The cells then become 150 px instead of 90 px, and the sheet choice falls back to the 1x image. The offsets no longer match the bitmap, which is loaded with InScaled false. I'll switch every one of these roundings to DisplayMetrics.Density. I'm not dividing the font scale back out, because Density is already the quantity most of the comments describe. In the banner-ad close helper, only the icon size moves to Density. The margin keeps the exact ScaledDensity, as its comment intends, and I update the comments so they say screen density. Some callers still read ScaledDensity into a `scale` variable for other uses, and those should stay as they are. Other uses of scale still need a look.

For the test, I boot a device with one hour of data on each of twenty days and set Metrics.ScaledDensity to 3 × 1.8. I then walk from the tutorial through main, hours, days, weeks, months, settings and the about menu item, asserting each screen's name. That pins down that no screen fails when it crops icons at a large font scale.